When a web request fails with a server error, the caller's completion callback never runs. After the error dialog is closed the request just sits waiting. With error dialogs turned off through StartAccessOffError, it also never finishes. A failed request should end with its error, either when its dialog closes or at once when dialogs are off, so callers can move on.

WebAct sets m_Mode to WaitDialogClose before opening a warning dialog, and Update does nothing in that state. Only a dialog callback moves the request on. The HTTP error dialog passes Retry. The server-error dialog, the retry dialog and the timeout dialog all pass null, so closing any of them leaves the object stuck. OpenWarnDialog also returns early when m_ErrorMsgOffFlg is non-zero, and by then the mode has already changed. So with dialogs off, a failed request never reaches End and the caller's callback is never invoked.

My fix gives the server-error dialog a close action that sets m_Mode to eMode.End. In OpenWarnDialog, the flag branch sets End before returning. I also give the retry and timeout dialogs Retry as their close action, because "retry" dialogs should resend the request. I could make every dialog end the request, but that would drop the retry behaviour.

The test sends userregist.php with no userid. It then checks three things. First, the callback has not run while the error dialog is up. Second, tapping the button runs it with IsError true. Third, with StartAccessOffError the callback runs within the wait and no dialog is shown. I also confirm that the existing login test still ends fetching.